Box metrics in the text layout code are stored and accessed under names that do not match what they hold. The value called "alignment" is really the horizontal advance of a box, such as the measured text width or a whitespace width. The value called "width" is really the box's height, taken from the line height. Comments have to explain the mismatch, and code that compares boxes to lines reads as if it were comparing widths. Rename these members so each describes what it holds. Layout and drawing must behave exactly as they do now.

Today LayoutBox keeps two private ints, alignment and width, behind GetAlignment/SetAlignment and GetWidth/SetWidth. Their use shows what they mean. TextBox fills alignment with MeasureWidth of its text and width with props.getHeight(), then passes GetAlignment() as the last argument to drawText. In LineBox, kind 0 gets the font's whitespace width as its alignment, and kinds 5 and 0 get their width from the style's height. UpdateOffsets then shifts a box down to the line's baseline only when its width is less than lineWidth, which is really a comparison of box height against line height. The misleading names carry into LineBox's ExtraWidth field and its ApplyHighlightAndWidth and SetExtraWidth methods.

No arithmetic is wrong. The problem is that the names say the opposite axis, or an unrelated concept, from the data. The TextBox doc comment and the comment in draw already try to make up for it by saying "the alignment value holds the measured advance". When a comment has to translate a name every time it is used, the name is the defect. So I'm renaming the fields and their accessors rather than adding more explanation: alignment becomes advance and width becomes height in LayoutBox. In LineBox, ExtraWidth becomes ExtraHeight, and the two methods become ApplyHighlightAndHeight and SetExtraHeight. The UpdateOffsets parameter lineWidth becomes lineHeight. Once the names are right, the explanatory comments can be shortened or reworded to match.

I'm not renaming anything that really is horizontal. MeasureWidth measures a string's horizontal extent, and the maxWidth argument of the splitting TextBox constructor is a horizontal limit, so both keep their names. getWhitespaceWidth and the TextProperties getters such as getHeight are already accurate. I'm also leaving the Log.log message strings unchanged, including the height check in UpdateOffsets that reuses the baseline message. Changing diagnostic text is a separate concern from this rename.

The semantics have to stay identical. Kind 0 still collapses only when its advance is zero. Kind 3 still stores size in the extra-height field and sets advance to 0, while other kinds store size as their advance. Passing spec -1 still keeps the current height in ApplyHighlightAndHeight and leaves ExtraHeight alone in SetExtraHeight. A negative resolved height is still clamped to zero. The splitting constructor still re-measures the source's advance after shortening it and copies the source's height.

The accessors and LineBox members are public or internal, so every caller elsewhere in the layout code has to be updated too. That includes whatever builds lines, sums advances, computes line height, calls UpdateOffsets, or reads ExtraWidth. I still need to search the project for GetWidth, SetWidth, GetAlignment, SetAlignment, ExtraWidth, ApplyHighlightAndWidth and SetExtraWidth so none are left. The compiler will catch missed references to the renamed methods. I should also check for any reflection or string-based access, although probably none exists.

Tests should show that nothing observable moves. Lay out the same styled text before and after and check that box positions, offsets and the advance passed to drawText match. Check that a kind 0 LineBox gets the whitespace width as its advance, and that a kind 3 box puts its size into ExtraHeight with an advance of 0. Check that IsCollapsible is true for kind 0 only when its advance is zero. Finally, check that height handling keeps its behavior: a spec of -1 leaves height unchanged, and a negative resolved length is clamped to zero.